The level HUD is to become one window built from its layout file, with child panels (status at the top, tasks and boosters at the bottom) that are also built from layouts. The window base classes cannot support this yet. A window object made outside the window manager cannot load its children from a layout. A window that already exists cannot be shown over a fog that goes away when the window hides. Subclasses cannot change how a window opens. The back button and logo stay where they were first placed after the screen size changes. Windows need these abilities so the HUD and similar screens work.

Today `UIWindowBaseObject` is filled only through `create(windowType)`, which stores the type and calls a protected virtual `onCreated`. `showNow` activates the object and calls `onShow`. `hideNow` deactivates it and calls `onHide`. `UIWindowBase` places the back button and logo once, at the point where it first sets them up, and never again. Children come from a layout only when the window manager opens a window by path. So a panel built with `createAsControl` and parented inside the HUD has no path through which it gets its children or its `onCreated`.

I'll add `loadFromFile(Str path)`. It hands the JSON read from the text file to `WindowManager.createChildren` and then runs `create(myWindowType)`, so `onCreated` sees the children already in place. `onCreated` becomes an override, which probably means `BaseObject` now declares a virtual `onCreated` that needs checking. I'm not adding a separate hook for controls, because `LevelMainUIWindow` already builds itself in `init` and wires its panels in `onCreated`, and that fits this one entry point. A control keeps the default window type, since nothing sets it before it loads. The window manager's `addWindow` will need an internal `setWindowType` to assign a type later.

For fog over an existing window, `openWithFog` has to show the window without going through whatever opening a subclass defines. Otherwise a subclass that animates in `showNow` would recurse or double-animate. So I'll make `showNow` virtual and move the plain behaviour into an internal `showWindow`. `UIWindowBase.show()` is then the public call that respects overrides. The fog's lifetime is tied to the window's next hide. I'm using a list of one-shot hide handlers rather than an event on the router, because only the window's owner cares about them. `hideNow` iterates over a copy via `ToArray`, so a handler that adds another one cannot break the loop. It then clears the list, so a reopened window does not destroy a fog that is already gone. The handlers run after deactivation and before `onHide`.

For resizing, `UIWindowBase` will listen for `ScreenSizeChangedEvent` in the same place the back button and logo are first placed. A protected virtual `onChangeScreenSize` re-runs `setBackButtonPosition` and `setLogoPosition` when those objects exist, and subclasses can extend it for their own edge-anchored parts. Two smaller needs: the HUD must let clicks reach the level through its empty areas, so `clearHoverCollider` destroys the window's own `Collider` if it has one. Some callers want the back button to send a different action, so `setBackButtonAction` writes `BUTTON_ACTION` on `myBackButtonMesh`.

Tests should check the following:
- `loadFromFile` creates the layout's children before `onCreated` runs.
- A hide handler fires exactly once and not on a second hide.
- A handler registered during hiding does not disturb the current pass.
- `showWindow` skips an overridden `showNow`.
- A screen-size event moves the back button and logo.